When pnuc678 fails to look up CAE ranges, it turns the failure into error 930 with a description. Nothing is written to the error log, so the failure goes unnoticed; the caller only sees an empty list of kinds. The failure should be logged under PNUC678, as pcae001's failures already are.

Today pnuc678's catch block takes the exception message and sets AV10ErrorCode to 930. It resolves that code's text through pcfe025 and fills the placeholders with AV28Pgmname and the message. The outputs keep whatever was gathered before the failure. The description is built and then dropped. pcae001 already hands the same kind of text to plog004, so I'll follow it: call plog004 with AV8EmpCodigo, the code, the description and the program name. I'll wrap that call in its own empty try/catch so a logging failure can't escape the handler and break the outputs or the cursor cleanup that runs afterwards.

The test builds a database with a company and a parameter row, then drops tcae001 so the lookup fails. It calls pnuc678 and checks that more is false, that kinds is empty, and that tnuc010 holds exactly one row, 930|PNUC678. I assume the log row's program name comes out as PNUC678 after trimming; that still needs a look against plog004.